The Eotvos correction gives errors or wrong values on machines whose decimal separator is a comma, such as German locale settings, when the time channel is not in hours. The same line should give the same correction under any regional setting, so results don't change with the user's locale.

When the time channel is not in hours, the velocity step builds an expression string. It uses string.Format to put `timeToHoursFactor`, a fractional double, into the `@DT` formula, and this uses the current culture. Under de-DE the factor is written with a comma, so the text no longer reads as one number and the expression breaks. I will format `difT` with CultureInfo.InvariantCulture. Fixing the culture for the whole run would also work, but it would change global state for code that does not need it. The `difX2` and `difY2` strings only hold channel names and the integer offset, so I leave them alone. Other places that build expressions with doubles still need a look.

The time and latitude channel symbols are parsed from the controls but never locked before use. I will lock both with `LockSymb(..., 1, -1)` where the symbols are read. I still need to check that the existing unlock path also releases them on every exit.

The test should build a line timed in seconds, set CurrentCulture to de-DE, run with UNITS=1, restore the culture in a finally block, and check that the output at index 15 matches the hours-based result of 0.07332.